The id-generation method in the ReflexClient class stores its result in a local `value` variable that exists only to be returned. I want that extra variable gone so the method reads more directly, with the same computed id and no change in behaviour.

The method declares `Int64 max_Id, value`. It builds a query and reads `max_Id`, then assigns `((max_Id + 1) * 1000) + _Cnx1.Id_Base` to `value` and immediately returns it. `value` has no other use. The fix is to return the expression directly and drop `value` from the declaration. `max_Id` is still used, so it stays. The same cleanup of assign-then-return locals and dead initialisations is happening in other files, so this keeps the method consistent with them.

The arithmetic and the `Int64` type are unchanged, so overflow behaviour is the same. The comment above the return stays accurate. Nothing reserves the id, so two calls made before either row is inserted still return the same value, and Extract_Changes still has to add 1000 for each further row. I am not touching that. A test should check that a given `max_Id` and `Id_Base` still produce the same result as before.